On the homework form for antonyms, synonyms and homophones, choosing a level in the NiveauFait list does nothing: no chrono starts and no question loads. Clicking the answer button does nothing either. Students cannot work through the exercise at all, so both controls need to respond again.

In PrimaireDevoirAntoSynoHomo, the subs Niveau_SelectedIndexChanged and BtnReponse_Click hold the full logic for picking a level and checking an answer. Niveau_SelectedIndexChanged starts Timer1 and fills Chrono from ListView4 when index 0 is chosen. BtnReponse_Click copies Tampon1Ok into ReponseOk. Neither sub has a Handles clause, though, so nothing ever calls them. I should still check the designer part of the class, but it probably no longer adds the handlers with AddHandler. The sibling forms (Adjectifs, Cercle, Carre, Pronom, ArticleGenre, AnalyseGrammaticale) have the same gap.

I could wire the events in the constructor or in Load. Adding Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click fits better with how these forms declare their controls, as Friend WithEvents. For that to compile, NiveauFait and BtnReponse must be declared WithEvents, and that needs confirming. I must also make sure no AddHandler exists as well, or the handlers would run twice. A manual check should confirm that picking level 0 starts the chrono and that the button fills ReponseOk.